ExistsById on the proto CSV helpers returns true for any id whenever a -1000 default row is present, even if that id has no row. Callers use it to check whether a specific id really exists, so it should return true only for ids that have their own row.

Right now ExistsTrankedgameTransportunit4ProtoById looks up the row for idTmp and, if none is found, falls back to the row with id -1000. It then returns rand != null. Because of that fallback, any absent id reports as existing whenever the default row is there. The fallback makes sense for a getter, which should hand back a default record, but it is wrong for an existence check. The comment on ExistsById even documents that behaviour.

I considered removing the fallback lookup from the exists function. Keeping it and adding a check that the found row's id equals idTmp is the smaller change, and it still works when idTmp is -1000 itself. The fix is to return rand != null && rand.id == idTmp, and to update the comment to match. The same pattern appears in the other generated helpers, so they need the same fix. A test should load rows such as {3, -1000} and check that ExistsById returns true for 3 and -1000, false for 7, and false when the -1000 row is absent.